When an update import changes the load case of an existing point load, the new load case is not applied to the point load in the model. The update should set the point load's load case the same way it sets its forces, so that edits made outside the host carry over.

The BuiltInParameterPointLoad enum holds the raw values the update import uses to read and write point-load parameters. INSTANCE_STRUCT_USAGE_PARAM is supposed to be the load's load case, but its value is -1010008. That sits right after the moment values -1010005 to -1010007, and it is probably not the parameter that holds the load case. So the load case on a point load either is not written on update or goes to the wrong parameter. The load case should be the parameter that load creation uses, LOAD_CASE_ID, which is -1015000. I am keeping the member name so the callers in the import code do not change. Adding a separate member would mean changing every place that uses this one.

The summary comment says these values lie outside the host's BuiltInParameter names. That is no longer true for this member, so the comment needs an exception for the load case. I still need to check that the import writes a load case id, not a name, to this parameter, and that it finds the id for the case name it reads. A test should change a point load's LoadCaseName to "Live" next to its Fz edit, then assert that load.LoadCaseName is "Live" after the update, along with the force.